The helper class in the MelroVo namespace works, but it is hard to read and review. Its methods use meaningless local names such as num, num2, text, text2, array, array2, b and b2. That makes it tedious to check the Modbus frame building, the CRC-16 calculation, the padding helpers and the string chunking code, especially when chasing protocol bugs on the device link. Please give the locals in these helpers names that say what they hold. Every public signature, return value and byte produced on the wire must stay exactly the same, so callers and device communication are not affected.

The class is a grab bag of conversion and protocol helpers. GetArrayStrings cuts a string into fixed-length chunks and pads the last one with '0'. ArrayCombine concatenates two byte arrays. Append, ByteArrayFill and SizeofArray pad byte arrays. StructToBytes and ByteToStruct marshal structs. ByteArrayToCRC16 and StrToCRC16 compute the reflected CRC with polynomial 40961 and return it low byte first as hex. CheckCrc16 validates the last two bytes of a frame. WriteMultiRegisterEx and ReadMultiRegisterEx build function 0x10 and function 3 frames for slave 1. Almost every method reuses the same placeholder locals, so reading the CRC loop means remembering that num is the running CRC and num2 is the shifted-out bit.

The cure is purely a naming pass. Each local gets a name for its role: crc, bit and hex in the CRC routines; slave, function, quantity, byteCount, header and frame in the Modbus builders; size in the marshalling pair; padding, remainder and count in the fill helpers; chunk, index, part and charIndex in the string splitters. I am keeping method names, parameter names and signatures untouched. Callers elsewhere in the project may bind to them, and renaming those would turn a local-only edit into a cross-project one. Restructuring the loops, for example replacing ArrayCombine with Buffer.BlockCopy or the manual hex padding with ToString("X" + length), is tempting. But it would change code paths and mix behaviour risk into what should be a reviewable no-op, so control flow stays line-for-line identical.

A few new names need care to avoid collisions. StringToByteArray already declares a local called bytes, so its output array becomes buffer, not bytes. ByteToStruct has a parameter named bytes, so its local is size rather than anything byte-related. In ArrayCombine I reuse source and value in both foreach loops. That is legal because each sits in its own if block scope, and the shared combined/index pair stays declared once at method level. In WriteMultiRegisterEx, function is not a reserved word in C#, so it is fine as an identifier. In CheckCrc16, crc is local to that method and does not clash with the CRC methods it calls. In BytetoFloatByPoint, the address-of expression must point at the renamed raw, so both uses change together.

Types must not shift during the rename. The CRC accumulator stays ushort, so the compound XOR and shift keep their implicit narrowing. The bit extraction keeps its explicit ushort cast. The Modbus builders keep slave as ushort and function as byte, so ToString("X2") formats the same.

Nothing else in the project should need to change, since no member visible outside a method is renamed. A quick search is still worthwhile. It confirms nothing uses reflection or nameof on these locals and that the unsafe pointer method still compiles under the project's unsafe setting.

Tests should pin behaviour, not names. Useful cases are known CRC outputs from ByteArrayToCRC16 and StrToCRC16 on fixed inputs, and CheckCrc16 returning true on a frame built by WriteMultiRegisterEx. Exact byte sequences from WriteMultiRegisterEx and ReadMultiRegisterEx for a sample address and count should also be covered. For padding, test ByteArrayFill on lengths below, equal to and above the multiple, and check GetArrayStrings chunk counts and last-chunk padding. Round-trip cases should cover IntToBin widths, StringToArrayString splitting, and float packing through FloatToIntString and ByteToFloat. Capturing these before and after the rename gives a clear equality check.